A few names in the launcher's view code no longer describe what they refer to. The desktop view's handler for the dark app labels setting is still named after an old "border around app labels" setting. A variable holding the app that occupies a grid cell is named like a boolean. In other views there is a leftover "myHealthViews" list and a "CheckBox" handler attached to a switch. These should be renamed so they say what they are, which makes the code easier to read and maintain. Behaviour must not change.

In the desktop view, the constructor subscribes to DarkAppLabelsSettingChanged with a handler called LauncherSettings_BorderAroundAppLabelsSettingChanged. The body reads LauncherSettings.DarkAppLabels and loops over the app views, so the name just points to an older setting. I'll rename it to LauncherSettings_DarkAppLabelsSettingChanged and update the subscription with it. In the adjacent-cell placement loop, isCellTakenByApp holds the result of FirstOrDefault over packageNameToAppViewDictionary.Values. That is an app control or null, not a bool. Its name also matches the IsCellTakenByApp method called inside the same Where clause, which is confusing. Renaming it to appTakingCell makes the null check and the comparison with appView read correctly.

The same cleanup goes into the other views: myHealthViews becomes installedApps, and DesktopTitleCheckBox_CheckedChange becomes DesktopTitleSwitch_CheckedChange, since desktopTitleSwitch is a Switch. Every rename is local. Each handler is private and is subscribed in one place, so the subscription and the definition must change together. I'll still search the project for any other uses of the old names before building. I don't want to touch the inverted HideDesktopTitleBar logic or the cell-placement conditions. No new tests are needed. A quick check that toggling dark labels still restyles the desktop apps, and that placing an app next to an occupied cell still works, confirms nothing moved.